Workflow combo boxes in the text control view sometimes stop updating. When a bookmarked workflow node that is not a combo box comes earlier in the loop, the combo boxes after it are never synced. Separately, a control with no adorners should not cause an error. All workflow combo boxes should be synced, whatever their position in the loop.

In the sync loop, once `snr >= 0` identifies a node as belonging to the workflow, any `adornerNode` that is not a `CyveviaAdornerComboBoxNode` triggers a `break`. The comment even says nodes after it are not synced. So one non-combo bookmarked node in the collection leaves every later combo box untouched. I want to skip that node and keep going, which means `continue` instead of `break`, and the comment needs rewording to match. Filtering the collection in advance would also work, but a one-word change inside the existing loop is simpler and leaves the rest of the loop as it is.

Near the top of the file, `AdornerLayer.GetAdorners` can probably return null when the child has no adorners. The `foreach` over `childColl` would then throw, so I return early in that case. A test should put a non-combo bookmarked node before a combo box and check that the combo box still syncs. It should also cover a child with no adorners.